The search model for the ZetaPay statement service does not compile alongside its companion code: the `SysDataSP` member is declared again elsewhere, and a stray `using Common;` conflicts with the `Common` static class. The project needs to build cleanly without changing search behaviour.

Right now `WsZbGetStatement_Search` is a plain class that declares its own `_SysDataSP` backing field, set to "dbsp_ZetaPay_Container_Search", and a public `SysDataSP` property with a private getter. The class is probably also built in WsZbGetStatement.cs, which likely declares `SysDataSP` too, so the two clash. The `using Common;` directive probably no longer resolves, or it becomes ambiguous with the static `ErpWeb.Services.Models.Common` class. That static class is being made partial in the same effort.

I make the class `partial` and wrap the duplicate property in `#if REPEAT`. That matches what the sibling search models get: the old text is kept but left out of normal builds, which is less risky than deleting it. I keep `_SysDataSP` outside the guard, because `Search()` may still use it. I need to check whether the other part also declares that field. If it does, the field needs the same guard, as done in CourierTeam. A build should confirm there are no duplicate-member errors, and a test should check that `Search()` still calls the same stored procedure.